In the settings window, the texts of the "check for updates" link and the "language missing" link are never filled in from the current language. They should show the localized text when the window opens, and follow along when the user changes the language while the window is open.

Right now the settings window's constructor only sets Owner to the main window and calls InitializeComponent. Nothing assigns text to m_checkUpdatesLink or m_languageMissingLink. Their Text is not a bindable property, so the XAML can't bind it to C.L the way other texts probably are. That leaves the links without a localized caption, and a language change would not reach them.

My plan is a small handler that sets both texts from C.L.CheckForUpdatesLink and C.L.LanguageMissingLink. I call it once after InitializeComponent and subscribe it to C.L.CurrentLanguageChanged. C.L outlives the window, so I unsubscribe in Closed; otherwise each closed window would stay alive and keep getting updates. The handler uses the EventArgs signature so the same method serves both uses. I also note the reason in the header comment. A test should open the window, check both link texts, switch language, and check that the texts change. After closing, the handler should no longer be attached.